The code that exports layout pages to PDF is hard to read. Before each page is printed, it finds the "Section Far Clipping" clipping planes in every detail and temporarily unhooks them, but the variables are called layerGuid, gr and cpos_guid, so it is unclear which layer is meant and what the list holds. I want clearer names, with no change in behaviour.

Right now the loop looks up the "Section Far Clipping" layer once, then goes over each detail on the page and asks for the clipping planes that affect its viewport. For each plane it gets the layer's Id from the plane's LayerIndex. If that Id matches the far-clipping layer, it records the plane's Id and calls RemoveClipViewport on the active viewport. The per-detail list goes into detailClipDictionary, keyed by detail Id, probably so the planes can be restored after printing. The names get in the way. "layerGuid" doesn't say which layer, "cpos_guid" sounds like the plane's own Id when it is actually its layer's Id, and "gr" says nothing. I'll rename them to farClippingLayerGuid, cpoLayerGuid and farClipIds.

This is only a rename. The null-conditional fallback to Guid.Empty and the comparison stay exactly as they are. The same naming cleanup applies where the far-clip planes are created, so the vocabulary matches across files. Later code that reads detailClipDictionary uses the dictionary itself, not these locals, so it shouldn't need edits, but I'll check. A test should confirm the same far-clip planes get detached and recorded for each detail as before.